The local variable named `envFolder` in the DLKitIni singleton getter is misleading. It holds the full path to the ini file under the user's application data folder, not a folder or an environment value. Rename it so the lazy-initialization logic reads correctly for future maintainers.

When `_instance` is null, the getter combines the ApplicationData special folder with "DorraLor", "DLKIT" and `FileName`, joined by the platform directory separator. If a file exists at that combined path, it constructs `DLKitIni` from it. Otherwise it falls back to `new DLKitIni(FileName)`. The variable holding that path is called `envFolder`, which suggests a directory or something read from an environment variable. It is actually a file path inside AppData. Anyone reading the `File.Exists` check has to stop and work out what is being tested.

I'm renaming it to `appDataIni`, which says where the path lives and what it points to. The path building, the existence check and the fallback stay exactly as they are, so behaviour does not change. I could also pull the path building into its own helper, but one clear local name is enough for now. No other code refers to this local. An existing test that the AppData ini wins over the bare `FileName` fallback, if there is one, should still pass unchanged.